When the SSO client looks up its endpoint, it is meant to clear a stale per-user VirtualStore copy of the Dorlevel registry key so that the real machine-wide value is read. That cleanup never happens, so an outdated virtualized copy can linger and shadow the true settings.

In GetEndPointAddress the code calls Registry.CurrentUser.OpenSubKey with a path that starts with "HKEY_CURRENT_USER\". OpenSubKey takes a path relative to the hive it is called on, so this asks for a subkey literally named HKEY_CURRENT_USER under HKCU. That almost certainly does not exist, so the null check fails and DeleteSubKey is never reached. The fix is to drop the hive prefix from both the open and the delete path and keep everything else as it is. The open still asks for a writable handle, and the key is deleted only when it exists. The EFaturaSettings SSO client has the same prefixed path and needs the same correction.

One thing to check: DeleteSubKey throws if the key has child subkeys. If the VirtualStore copy can hold version subkeys such as 8.0, the cleanup probably needs DeleteSubKeyTree, so that still needs a look. A test should create the VirtualStore key under HKCU, trigger the endpoint lookup, and assert that the key is gone afterward while the connection still succeeds.